At startup, the window's analytics data has HasName always false and SenderString null. The window's direct children therefore get control ids with no window prefix, while deeper controls do get one. Children of a named or typed window should carry its path like every other level, and a named window should be marked as named.

SetControlsIdsOnStart builds an AnalyticsIdData for the window. It sets VisualTreeString and HashCode from the window's Name, or from its type name when the Name is empty, and leaves HasName false and SenderString null. It then runs _EnumVisual and then _EnumLogical from that root. Going by the existing comment, a parent's SenderString is the prefix for its direct children. A null SenderString on the root means the first level of ids lacks the window segment, which makes them inconsistent with deeper levels. It also risks collisions between windows that have identically named children.

I'll fill the root the way the walks fill their own roots: SenderString is the same path, and HasName is true only when window.Name is non-empty. I'll reuse the computed path rather than recompute it, so the root's three fields cannot drift apart. The visual-before-logical order stays, and I'll update the comment to say the root's SenderString is now the prefix. A test should pin down two things. A named window's direct child ids start with the window name. An unnamed window's child ids start with the type name, and HasName is false.